In the character select scene with more than one character present, pressing Return should confirm the character currently shown, not whichever one happens to update last. Nothing guards this today, so a regression could silently swap the chosen player after the map loads.

Each character in the select scene carries its own SelectPlayer with an id, and Registry.active_player_id holds the one on display. If every SelectPlayer reacts to Return on its own, the last one to update could overwrite active_player_id with its own id. Existing tests probably cover only a single character, so this ordering problem would never show up in them. I still need to check how SelectPlayer and SelectUI handle the key. If the current behaviour is already correct, a test is enough to lock it in.

The test sets active_player_id to 1 and creates "kim" with id 1 before "tom" with id 0, so tom is the likely later updater. It runs two frames, presses and releases Return, and runs three seconds. It then asserts that exactly "map" was loaded. Next it picks the popup, runs two more frames, and asserts that active_player_id is still 1. That pins both a single level load and the shown character surviving to the end.